This is a spelling and tidiness cleanup in the questionnaire module. The error-text code has a doubled semicolon after the localized title lookup, and a local variable in ShowMsgBox is misspelled "TextTile". A private helper that brings the running instance forward is misspelled "Questionanaire". Clean these up so the code reads correctly, with no change in behaviour.

In the error-text lookup, the title is fetched from the resource manager using the ERROR{ResID}__TITLE key and LocalLCID, and that statement ends in a stray empty statement. It does no harm, but it looks like a mistake. In ShowMsgBox, the title is read into a local named TextTile through the out parameter of GetErrorText, then passed as the caption to MessageBox.Show. The name says "tile" where it means "title". I am renaming it to TextTitle in all three places: the declaration, the out argument and the Show call. Nothing about the lookup or the arguments changes.

In the single-instance startup code, ShowQuestionanaireAndClose is private and called once, after the "QuestionnaireNoahAdapter" mutex reports that another instance already exists. I am renaming it to ShowQuestionnaireAndClose and updating that call. It is probably worth searching the project for any other reference first. None of these edits touch public signatures, so this needs no new test. A build plus a quick check that error boxes still show the right captions is enough.